When the game host simulates a touch on an object (click or press) or the device back button, tooltips that the game closes on the next touch stay open. For example, a skill tooltip remains active after a later click opens a message box. The simulated touches should behave like real ones, so tests can check that such tooltips close.

Right now the click/press/release verbs find the object, check that it is active, call NGUIHost.Click or NGUIHost.Press, and step one frame. The "back" verb only releases Escape and steps two frames. Neither path ever makes Input.anyKeyDown true. So any game code that watches for "any touch" to dismiss a tooltip never fires. I want a real touch sequence: the finger goes down, anyKeyDown holds for one frame, and only then does the object receive the press.

The order matters. A tooltip that is already open should close on that first frame. A tooltip opened by this very click should start watching only on the next frame, so it doesn't close itself. That is why I signal EngineHost.KeyDown() and step one frame before the NGUI call, instead of after it. I skip this for "release", since no finger goes down on a release. For "back" I call KeyDown alongside the Escape release, and the existing two steps cover the frame. EngineHost.KeyDown probably needs to be added or extended in the engine host, and that still needs a look. The test should click the skill bar and see the tooltip text. It should then open the buy-points message box and see that the tooltip is no longer active.